The web-service wrapper methods that fetch company, locations, the CMF list and the status list build their log messages with needless clutter: trailing empty-string concatenations and literal pieces glued together with extra plus signs. It makes the logging lines noisy and inconsistent, and hides what is actually being logged. I want these log statements tidied so each reads as one plain message plus its values, while the text written to the log stays exactly the same. Similar small leftovers elsewhere in the project, like doubled semicolons and redundant casts, should be cleaned up too.

Every wrapper here follows the same shape. It logs the stored token and the header token through MaskToken, calls the service with GetHeader(), copies Result.Token back into Globals.gLoginInfo.liToken, and logs the token again. On a non-"0" code it logs the code and message, and on an exception it logs ex.Message. Almost every one of these LogError calls ends in `+ ""`. Some also split a constant into several literals, for example "Exception in CMPMGetCompany()" + "\nMessage:" + "\n". The spacing around that trailing plus is not even consistent; sometimes it is `)+""` and sometimes `) + ""`.

None of that adds anything. Appending an empty string to a string expression yields the same string. Adjacent literals are folded into one constant anyway. So the cause is only accumulated noise, probably copied from one method to the next. It makes these lines harder to scan, and that matters in a file that is mostly logging around token handling.

My plan is purely mechanical. I drop every trailing `+ ""` and merge the split literals in the exception messages into a single literal, "Exception in X()\nMessage:\n", followed by ex.Message. I considered going further: a shared helper for the before/after token logging, since the same three lines repeat in each method, or string.Format or interpolation. That would change the structure of several methods at once and is harder to check by eye. This task is about noise, not restructuring, so I keep the concatenation style that the rest of the file uses and only remove what is redundant.

The edge case to think about is null. If MaskToken returns null, or Result.Message or ex.Message is null, then "text" + null already gives "text". Appending "" changed nothing before, and removing it changes nothing now. The merged literals produce the same characters in the same order, including the newlines. The MessageBox.Show texts and titles I leave exactly as they are, including the "\n Message: " with its leading space. The token assignment, the loop exits on "0" or "1", and the Company/Locations/Companies/Statuses = null assignments in the catch blocks also stay untouched. The odd indentation inside CMPMGetStatusList's try block is unrelated, and I leave it alone here.

Other files get the same kind of tidying. In the stream cipher routine and in the form's index-changed handler there are doubled semicolons, and I remove the extras. Several MessageBox.Show calls cast `this` to IWin32Window, and I drop the cast because the form already satisfies that parameter. The min/max level assignment calls ToString() on dlg.Min and dlg.Max. Those are probably already strings, so I assign them directly, but I still need to confirm their declared types on the dialog before relying on that.

A test should pin down that nothing observable moves. Capture what MainForm.LogError receives while a stubbed service returns a success code, then a non-"0" code with a message, then throws. Compare the exact strings to the current output, including the newline placement in the exception messages. It should also cover a null Result.Message and a null masked token, so the missing `+ ""` is shown to make no difference. Finally, it should confirm that liToken still ends up holding the token the server returned.